Several test classes each carry their own private helper for pulling the text of each `screen` command out of the host's output, and the copies have drifted apart: one splits on the marker strings, others use slightly different regular expressions, and one also strips carriage returns. The scene browser tests have one of these copies. I want all tests to read screens in one shared, consistent way, so that a change to the host's screen markers is fixed in one place and every test sees the same screen text.

In this test class, `Screen(output, n)` splits the whole output on "> --- screen ---", takes block n+1 and cuts it at the first "> --- end ---". Every call splits the output again, and if a screen block has no end marker, `IndexOf` returns -1 and `Substring` throws rather than giving a clear failure. The lazy-items tests and the overlay tests each define their own variant with a regex. The overlay pattern even omits the "> " before the screen marker. So the same idea is written several ways with small differences.

I'll rely on a single static `VamFolder.Screens(output)` that returns the list of screen texts in order, using the regex "> --- screen ---\n(.*?)> --- end ---" with Singleline. In this class I compute `screens` once per run and index it, which keeps the existing positions: screens[0] through screens[3] in the first test and [0] in the second. With the `Screen` helper gone, `StringComparison` is no longer used, so `using System` goes. A subtle difference is that the split version kept the newline right after the screen marker inside the block, while the regex leaves it out. The assertions here only use `Contains`/`DoesNotContain` on substrings like "1-7 of 7" or "Local (3)", so that should not matter. The lazy-items copy also removed "\r". The shared one does not, so I probably need to confirm that the host writes plain "\n" endings, or those exact multi-line `Contains` checks would break.

The other users move to the shared helper too. The overlay tests drop their private copy. The line-based `Screens` in the plugin tests can be built on top of it by splitting each screen on '\n' with trimmed entries and dropping the trailing empty entry. The assertions themselves should not change. They should still pin down the same page counts, search results and creator filtering, which shows that the shared extraction returns the same screens in the same order.